The military history in the applicant XML export always comes out with empty or wrong note text, even when a note is recorded for that service entry. Each military record's note should carry the note text stored for it, so whoever reads the export sees the full service record.

In CRApplicants, the loop that builds the MilitaryHistory block reads each row from r4 through FN and writes SerialNo, Reserves, Specialty and then Note, wrapping Note in CDATA. The Note value is pulled from a field named "comment". The military history data probably stores its note under a field called "note", not "comment", so the lookup misses. Depending on how FN handles an unknown name, it either returns an empty string or fails, and either way the real note never reaches the output.

The fix is to read "note" instead of "comment" and keep the XML element name and the CDATA wrapping as they are, so consumers of the export see no change in structure. I still need to check the query that fills r4 to confirm that "note" is the selected column name, and look at whether other sections build their Note elements from "comment" with the same mistake. A test should export an applicant with a military entry that has note text, including characters like ampersands, and check that the text appears inside Note unchanged.